The home panel control for recent folders, recent documents and examples no longer builds now that the project is dropping the old external style and interop libraries. Its title panel style, its warning messages, its file-path resolution and its data-loading entry point all relied on those libraries. The control should build and work on the application's own style and messaging types. Its behaviour must not change: picking a file that does not exist still warns with the file's name, a valid file is still passed on, and load errors still appear as warnings instead of crashing.

Today the control relies on the external libraries in four ways. `LoadData` overrides a base member. The title panel field is typed `StylePanel`. In the open-file handler, `DocumentoUtil.GetRightFilePath` turns the chosen file into a path, where an empty string means "not found". Warnings go through `MessageUtil.ShowWarn`, both for a missing file (`IFileNonTrovatoFormat`) and for any exception (`ECaricamentoFile_pErr`). Once those references are gone, none of this compiles. The designer file now builds `App.Styles.PanelTitleStyle`, so the field's type has to match it.

For the file check I use `System.IO.File.Exists` on the chosen name. I return the name unchanged when the file exists and an empty string when it does not. That keeps the existing empty-string test and the `OnSelectedObject` call as they are. The old helper may have adjusted the path in some way I am not reproducing, so that still needs a look. The edge cases I can see are an empty name, a directory and a file that cannot be read. `File.Exists` reports false for an empty name and a directory, so each falls into the warning path, and that matches the intent; for an existing file that cannot be read it reports true. Warnings move to `MessageManager.ShowWarning` with the same resource strings and format arguments, so users see the same text.

`LoadData` loses `override`. This is probably because the base class no longer declares it as virtual, and any caller that reached it through the base type needs checking. The designer still configures and assigns four style controllers (`appearanceDisabled`, `appearanceFocus`, `appearanceFocusAlert`, `styleComplete`) but never creates them. I could add them to `InitializeComponent`, but the designer would probably rewrite that code. Creating them where the fields are declared keeps them non-null and leaves the designer code alone. The code also needs a tab type for the three views, browse, recent and examples. I add a small private enum `ImpiantiTab` inside the control for this, instead of pulling the type from somewhere else.

Other files change alongside this one. The designer file swaps its using directives and the title style's constructor. `CtrlMostraGestisci` re-points its style aliases to `App.Styles`. Tests should check four things. Choosing a file that does not exist shows the not-found warning with the chosen name and raises no `SelectedObject`. An existing file raises `SelectedObject` with exactly that path. An exception in the handler becomes the `ECaricamentoFile_pErr` warning and is not rethrown. `LoadData` leaves `chkBtnRecenti` checked.